Inserting a solution record that has no parent transaction crashes the Sage CRM connector with a null reference error. It fails in both the field-setting step and the later linking step. Solutions written on their own, with no case above them, should insert normally. The link to a parent case should still be made when one exists.

Two places check whether a newly inserted solution needs a solutionlink to its parent case. One is SetSolutionFields; the other is the post-write method that pairs the parent case id with the solution's own id. Both test `isInserting`/`isRecordInsert` and then read `parentTransaction.TransactionId == "cases"` directly. When a solution is processed as a top-level record, `parentTransaction` is probably null, so the dereference throws before any work is done. Adding a `parentTransaction != null` guard ahead of the TransactionId comparison in both conditions is the smallest fix. A solution with no parent simply skips the case-link logic. That is correct, because there is no case reference id to copy and no case id to pair with.

I'm not changing the signatures or adding a default parent. Other places that dereference `parentTransaction` or `parentRecord` in these solution paths may need the same look. Tests should cover three cases. First, a parentless solution insert completes without an exception and without a link. Second, a solution under a "cases" parent still gets its reference id and link. Third, a non-case parent leaves both untouched.